The name entry screen has three visible bugs. The katakana grid shows the hiragana ひ where ヒ belongs, so players cannot enter ヒ. When the cursor moves down onto delete or confirm, the character grid vanishes instead of staying on screen. And a grid whose cell count does not fill its last row is drawn too short, cutting off the trailing characters. The grid should always show the correct set in full, and should stay visible while delete or confirm is highlighted.

In the katakana table, the row with ニ through フ has the hiragana ひ between ハ and フ. That is a plain typo, and the fix is to put ヒ there. The surrounding entries look like proper katakana, but I will scan the other tables for similar slips.

In the vertical-input handling, kind is set to selected2 on every move. The comment there says kind should keep the drawn set while selected2 sits on delete or confirm (3 or 4). The code does not do that: kind becomes 3 or 4, and the drawing switch only has cases 0, 1 and 2, so no SelectionGrid is drawn and the characters disappear. I will copy selected2 into kind only when it is below 3. I could add cases 3 and 4 to the drawing switch instead, but they would have to remember which set was last shown anyway, so guarding the assignment is simpler. It also matches the comment, since those selections leave x and xRect unchanged.

For the grid height, column = total / x truncates. The existing comment gives the example that 37 cells in rows of 13 yield 2 rows when 3 are needed, so the Rect is too short and the last row is clipped. Ceiling division, (total + x - 1) / x, fixes all three cases. When total is an exact multiple of x, the result is unchanged.

A test should check that the grid keeps its kind and stays drawn while selected2 is 3 or 4, that a partial last row is included in the height, and that ヒ appears in the katakana set.